The positions table base class no longer lines up with the data-access library the project now builds against. It casts its data adapter to a SQL adapter type under an old name. It compares the table type against an enumeration member for views that the current table-type enumeration may not use for this purpose. It also marks its two shared GetRecord lookups with an overload modifier. The class should compile and behave the same way against the current library: connection setup, typed record lookup by string or key, and building key values from column arrays should all keep working.

Right now BasePositionsTable's constructor creates a PositionsSqlTable. It casts it to SqlProvider.MicrosoftDynamicSQLAdapter so it can copy ConnectionName, and the cast throws InvalidCastException if the adapter does not derive from that type. The sibling table classes are switching their casts to SqlProvider.DynamicSQLServerAdapter, so I'll switch this one to match and update the comment beside it. The cast is there only to reach ConnectionName, and the same pattern holds across the other tables, so a rename is all it needs. If PositionsSqlTable does not actually derive from the new type, the failure will show up at runtime, not at compile time. I should still check its base class.

Key building keys the element by UniqueName and not InternalName when the table type is TableTypes.View. The applications table makes that choice against TableTypes.VirtualTable, so I'll compare against VirtualTable here too and reword the comment to say "virtual tables". That is the branch that matters. If the condition names the wrong member, the KeyValue silently uses InternalName, and later lookups through that key could then miss.

The two shared GetRecord functions carry Overloads. The user table and job openings table are dropping Shadows on the same pair of functions, so I'll drop the modifier here too and leave both as plain Public Shared. This probably means the base class no longer defines a GetRecord these could clash with. I should confirm that before relying on it, because without any modifier VB will warn or fail if a base member of that name still exists. A test should construct the table and check that ConnectionName reaches the adapter. It should also fetch a PositionsRecord through both GetRecord overloads. Finally it should check that a key built from a string array uses UniqueName for a virtual table and InternalName for a normal table.